The default sync start date appears as the raw tick count 636818976000000000 in several places: resetting measures, the baseline for step and calorie readings, the initial Bluetooth sync, and the database last-sync fallback. A bare number like that is hard to read, and the copies can drift apart if someone edits only one of them. I want a single shared definition of this starting date that every caller uses, with the same behaviour as today.

Right now the Bluetooth service builds its default date from the literal 636818976000000000 in three places. The measure reset writes it as a string into the "lastSyncWOTimestamp" config, both as the FindByNameOrDefault fallback and as the value it assigns. The step and calorie baseline uses it through new DateTime(...).Date when lastSteps or lastCalories is null. The initial sync sets lastSync to it directly. The database service uses the same literal when the stored "_lastSync" value equals default(DateTime). The comments already say these are meant to be the same date, but nothing in the code enforces that.

I'll add one named constant, FIRST_TICK, on Globals, since the code already uses Globals for shared state such as AppConfig. Every literal then refers to it. I'm keeping the existing forms: ToString() for the config value, .Date for the baseline, and the plain DateTime constructor elsewhere. The constant has to be a long, so these constructor calls and ToString calls produce exactly what they did before, and the config string must come out unchanged. Any other copies of this number in the project still need a search. A test should check that resetting measures stores the same string as before, and that a missing last sync resolves to the same DateTime as before.